In 快速盘点 (quick stocktake), the lines loaded for goods show no stock on hand, even though each line is meant to carry it. When the server holds a stock record for a product, that quantity should appear on the loaded line so staff can compare their count against it.

AddQuickInventoryProduct builds an order item for each product through OrderUtils.NewOrderItem. When the result succeeds, it appends result.Item3 to Order.Items. Nothing in this method fills StockQuantity, so the new lines probably keep a default value. The summary comment says each line carries its stock on hand, but the code does not do that today. I plan to collect every item added during the loop and, after the loop, make one call to QuickInventoryUtils.Instance.QueryProductStockQuantity with that list. This runs before RefreshGrid, so the grid shows the values. One batched query beats a lookup per product. I still need to check how that utility behaves offline or with an empty list, since the loop can add nothing.

A test should use a product flagged for stock and quick inventory, with Online set to true. It should stub the stock.record.json response with quantity 41, open M605, and assert that the line's StockQuantity equals 41.